Two request-sending methods in the cs namespace store the result of _Send in a local variable named req, only to return it on the next line. The extra local adds noise without meaning. Tidy both methods so they return the request directly. Behaviour must not change.

Both methods end the same way. The first serializes the message with CSPacket.Serialize<T> and the second builds a URL from a_addr, a_port and the message name. Each then assigns _Send(...) to a UnityWebRequest local called req and returns it straight away. Nothing reads or changes req in between. So the temporary is pure redundancy, and returning the call's result directly is equivalent. I keep the change to just these two spots so the cleanup stays easy to review. Restructuring the shared send path in _Send is outside this cleanup.

The evaluation order and arguments stay the same, so there are no new edge cases. The existing comment still applies: a null message leaves data null, and that null still reaches _Send just as before. No caller needs to change, because the return type and the returned object are identical. Existing request tests should pass unchanged. At most a test could confirm that both entry points still return the request built by _Send.